The end-to-end and in-process test files each carry private copies of the same helpers. Each has its own way to patch the seeded account before a session starts, to read the session's output under its lock, to wait until the output contains some text, to load data tables into the client's data manager, and to round-trip a packet. The copies have drifted apart in signature and behaviour, so a fix made in one file does not reach the others. I want one shared set of these helpers that every test file uses, with each test checking exactly what it checks today.

In this file, Account builds an Action<string> that opens account.json in the session's data folder. For each old/new pair it asserts that the old text is present and then replaces it. WaitForLog locks p.m_Log and checks whether the output contains a string. If not, it runs 30 frames and tries again, up to 50 times, and then throws "never logged …". Two assertions lock p.m_Log inline and call ToString themselves. Tables creates the DataManager GameObject when none exists and loads ItemEtcData, RandomboxMain, EventData and BillingInfo through the private ParseDSFile. RoundTrip writes a packet and reads it back, asserting that both byte counts equal Size().

The other test files have their own versions of the same ideas. They read the output with a Log(p) and edit files with an Edit that takes a full path. One file's WaitForLog takes an offset, another's takes two text parts and an offset. Duplication like this is why the copies drift. A session-level wait that takes only a start offset can cover every one of these cases. The arena test currently waits for "send - (" followed by the packet name, and it can search for ")JPPacketArenaStartBattleReq" from its offset instead. The guild tests pass 0, so the offset should default to the start of the output.

I'll put the log helpers on PlayerSession itself: Log() takes a snapshot under the lock, and WaitForLog(text, from) waits for the text. That way no test touches m_Log or its lock directly. The account edit becomes PlayerSession.Edit(file, old, new, …). The callback already receives the data directory, so it only needs the file's name relative to that directory, and that covers the monthly-card edit elsewhere too. Table loading and packet round trips don't depend on a session, so they belong in a small static InProcess holder. I considered keeping the table list inside the shared helper, but each file reads different tables, so the caller passes them in. Here that list is a TABLES array.

The table loader is the delicate part. The current check uses GetRandomboxMainItem(3) == null as its "already loaded" sentinel, and that only works because RandomboxMain is read by these rules alone. Once other files share the same DataManager and ask for other tables, that sentinel is wrong. The shared version probably has to record which tables it has already parsed and load only the ones missing, and it needs a lock of its own around both creating the instance and parsing. s_Lock stays here because these tests still hold it while they change m_MarketID and other shared state. The System.IO and reflection uses that move out should take their using directives with them; this file keeps System.Reflection.

Edge cases to keep. Edit must still fail loudly when the old text is missing, otherwise a stale seed would make a test pass silently. WaitForLog must return the whole output so callers can assert on earlier lines, as the character-pull test does with "given 0, spent" lines. It must still give up after a bounded number of tries and throw. Log() must never return a half-written buffer.

Verification is mostly the existing tests passing unchanged against the shared helpers. If helper tests are added, they should pin down a few things. Edit rejects text that is not in the file. WaitForLog with an offset ignores matches before the offset. Asking for a table set that includes a table not yet loaded actually loads it, even after an earlier call loaded others.